The promotion-rule list action no longer builds against the edition data layer, whose paged queries probably now return the record count by reference. It needs to compile again and still return the current page of rules plus the full count for the pager.

Right now the action calls GetPromoRule with `out total`. As the comment says, the data call does the paging itself and hands back the full count for the pager. The sibling promo lookups for GetPromoPtype, GetPromoStock, GetPromoBtype and GetPromoEtype are moving to `ref total`, so GetPromoRule most likely has the same ref signature in the data layer, and the `out` call no longer matches. `total` is already set to 0 before the call, which satisfies ref's definite-assignment rule, so the only fix needed is to pass it with `ref`. I could add an `out` overload in the data layer instead, but that would leave two paging conventions side by side, and the rest of the codebase is settling on ref.

With ref, the callee is not forced to assign the count. If GetPromoRule skips setting it on some path, the pager shows 0 instead of failing to compile, so that method body still needs a look. Any other callers of GetPromoRule need the same edit. A test should pin down that a page request returns only that page's rows in the JSON from DataToJson.ToJson, with a total equal to the full number of matching rules.